In town, opening another player's profile shows an add-friend button, but pressing it does nothing, so no friend request can be sent from a profile. The button should send a request that the other player then finds among received requests. A second request should be refused, and the button should not appear on one's own profile.

Right now the user-action buttons (ArenaInvite, AddFriend, DuelPvp) are filled under the top menu's own game object, and none of them is wired to anything. The profile's close control, the UserInformationClose entry of m_vMenuGameObjects, is not hooked to the square UI either. So the add-friend button has no handler. It is also probably not tied to whether the window shows another player or oneself.

I'll fill m_vUserAction under UserInformationClose, so the buttons appear and go away with the profile window. I'll tap the close object to the UI's UserInfoEnd and tap the AddFriend entry, found by TM_DetailInfoUserActionType.AddFriend, to FindFriend. FindFriend probably asks to befriend the player currently shown, but I still need to check that it reads the displayed player and not some typed name.

A test should open one's own profile and confirm AddFriend is absent. It should then open the other player's profile, touch AddFriend and see "Friend request sent.". Touching it again should give "A friend request is already waiting.". The other client should then see the requester in its received list.